The enemy code is hard to read and easy to break because it is full of bare numbers. Facing is 0 to 3, movement steps are 1 to 9, AI behaviours are 1 to 13 and armour state is 2, and nothing says what any of them mean. Throwaway local names such as `test`, `def` and `save` make it worse. A reader has to cross-reference other files to see that "12" means the homing faller. These values should read as named meanings everywhere they are compared or assigned, with clearer local names. Gameplay behaviour must stay exactly the same.

Today `Enemy` switches on raw integers in several places. `InitMukiSet` plays an idle animation for keys 0 to 3. The knockback switch reads `Game.gSemeraInfo.srtCharcterDirection` as 0 to 3 and pushes along z or x. The movement switch maps `intAIPattern` 1 to 9 onto a keypad-style grid: 5 is the neutral case that picks a random idle facing, and the others move and set `insEnemyChar.Direction`. The search-eye code also switches on `Direction`, and so does the raycast check. The falling enemy is gated on `intAIMovePatern == 12`, and `SetInitInfo` sets `ArmorState = 2`. `EnemyAI` and `EnemyAttackPoint` use the same numbers for patterns and steps. A reader cannot tell which "1" means "back" and which means "left-down".

The fix is to express each of these numbers through the named enums in `Common`: `DIRECTION`, `AI_SIJI_MUKI`, `AI_PATERN` and `ARMOR_STATE`. Each comparison and assignment casts the member back to the integer type it meets. `InitMukiSet` takes a short key, so its cases cast to `short`. The direction, step and pattern comparisons cast to `int`. This only holds if the enum members carry exactly the old values: FRONT 0, BACK 1, LEFT 2, RIGHT 3; LEFT_DOWN through RIGHT_UP as 1 to 9 with NUTORAL at 5; AGENCY 7; FALL_HOMING_MOVE 12; BREAK 2. I need to check the definitions in `Common` against every case label before trusting the swap. One mismatched value would quietly send an enemy the wrong way.

I could instead change the field types themselves, such as `intAIMovePatern`, `intAIPattern` and `Direction`, to the enums. That would remove the casts. But these fields are probably serialized on prefabs and scenes and shared with `Character` and `Game`. Retyping them risks reserialization trouble and a much wider change. Keeping the storage as ints and naming only the comparisons is the conservative step. It also keeps `Direction` compatible with `srtCharcterDirection`, which stays a number.

While I'm in these methods I'll rename the throwaway locals. `test` becomes `typeEnemyChar`, and both `def` and `save` become `insColor`, following the project's type-prefix naming. I'll also inline `ranInfo` into the `InitMukiSet` call; the expression `(short)Random.Range(0.0f, 4.0f)` stays identical. A C# switch only accepts constant case labels. A cast of an enum member to `int` or `short` is a constant expression, so the switches still compile. Two labels must not collapse onto the same value.

The same treatment has to reach the collaborators so that the vocabulary is consistent. `EnemyAI` needs it in its pattern dispatch and in the steps it returns. `EnemyAttackPoint` needs it where it checks 7 and 12 to set `isAiReverceChange`. The unrelated renames in `EnemyAttackPoint`, `MapChipReder` and `LiftMove` ride along in the same spirit. There are probably other places, such as the player code writing `srtCharcterDirection`, that still use bare direction numbers. Those still need a look, but leaving them as numbers stays compatible as long as the values match.

A test should pin down that nothing moves. It should assert the numeric value of each enum member used here against the old literal. It should check that a fresh enemy has `ArmorState` equal to 2 with HP and SP at their maxima. For each facing, knockback should push in the same axis and sign as before. Each `intAIPattern` from 1 to 9 should produce the same translation, animation and `Direction`. An enemy with `intAIMovePatern` 12 and gravity off should still enter the homing branch.